After a screen capture, the captured objects sometimes come back on the wrong layers, or the restore step fails with an index error. Every object should return to exactly the layer it had before the capture, even if the hierarchy changes while capturing.

Right now the capture method walks each entry of `_captureList` with `GetComponentsInChildren<Transform>(true)`. It records every node's layer in `_captureListLayer`, moves the subtree to the "ScreenShot" layer and calls `Test()`. Afterwards it runs the same traversal again and restores layers using a running index `k`. That only works if the second traversal returns exactly the same nodes in exactly the same order as the first. If children are added, removed or reordered during `Test()` or in between, the saved layers go to the wrong objects. `k` can also run past the end of the list or stop short, so some nodes never get restored.

I want to keep a list of the node transforms from the first pass and restore `nodes[i]` from `_captureListLayer[i]`. The pairing then holds by construction, and the second hierarchy walk goes away. A node destroyed during `Test()` would still throw on access, so that case probably needs a look. A test should capture a hierarchy with mixed layers, change its children mid-capture, and check that each original node gets its own layer back.